The battle pass UI has no single place that lists what a paid track itself adds. Those perks are its bonus levels and its XP bonus. Each should be listed only when it is non-zero, so players see exactly what buying that track gives them and no empty lines appear.

A paid track is described by a BattlePassAccess. It carries bonusLevels and xpBonusPercent, and either one can be zero. Each call site could format these strings itself, checking the values by hand. It is cleaner to have one static helper, next to PassDate, that yields one localized line per perk. It would use RiftText.Get with "menu.battlepass.bonus_levels" and "menu.battlepass.xp_bonus_short", passing the number as the argument. An iterator that yields lines lets callers join them, count them, or skip a section when nothing comes back. A null access ends at once with no lines, so a track with no paid data needs no guard at the caller.

The helper ends up with the unclear name ave. That name probably needs a look before anyone relies on it. Whatever draws the paid track still has to call the helper, and the two text keys must exist in the locale files. A test should cover these cases: a null access gives nothing; zero values are skipped and a value of 0 never produces a line; when both are positive, the bonus levels line comes before the XP bonus line.